Today, when a player returns to the game after a long time in the background, it simply resumes with stale state. After more than 30 minutes away (focus lost or paused), the game should reload fresh instead of resuming. The game should also be told on each switch between foreground and background.

Right now the focus/pause handler in Bootstrap only publishes GameResumedMessage or GamePausedMessage, and only inside its own conditions. Nothing records how long the player was away, so a session left in the background for hours comes back with outdated state. I want to remember the moment the game goes to the background and compare against it when it comes back. I'll use Time.realtimeSinceStartup for this because it probably keeps counting while the app is paused, unlike scaled game time. The limit is a MaxAbsentSeconds constant of 30 * 60 on Bootstrap. When it is exceeded, I publish a TerminateGameMessage with an absent-time reason rather than writing a separate reload path. That way the existing OnTerminateGame handling does the fresh start.

I'll also run the foreground and background focus commands on every switch, outside the resumed/paused conditions. The check uses a strict greater-than, so an absence of exactly the limit still resumes. I still need to look at the starting value of _absentTime: a focus gain that comes before any recorded loss shouldn't trigger a reload just because the game has been running a long time. A test should check that the terminate message appears only after the limit, and that the focus commands run both ways.